The Help > About box shows the company name in the copyright line with a doubled ampersand, so it reads "Vanderplaats Research && Development" instead of "Vanderplaats Research & Development". The About box should show the name exactly as the company writes it, with a single ampersand.

MNU_Help_About_Click builds the message from the two version strings, then GetCopyrightInfo(True), then GetWarningText(), and passes it to ShowMessage. The copyright text probably holds "&&" on purpose, because some label with mnemonics would otherwise take a single "&" as an accelerator marker and hide it. A message box does no mnemonic processing, so the doubled ampersand shows up as written. I won't change GetCopyrightInfo itself, since that could break the other places that rely on the escaped form. Instead I'll replace "&&" with "&" at this call site only, and leave a short comment saying why.

A test should open the About dialog and check that it contains "Vanderplaats Research & Development" with one ampersand. The existing checks, for the version lines, "Portions Copyright" and the warning text, should keep passing. The test now opens a model first, which probably only gives the dialog a realistic setting. Before trusting that, I still need to check that the copyright text really contains that company name.